The local names in the slider lock check say the wrong thing. `convertToNumberSlider` and `convertToGenericInput` read like actions, but they are really type checks. `genericInput` holds the connected source parameter, and `nameArr` holds the min/max limit parts taken from its nickname. This makes the logic hard to follow when maintaining it. I want the names to state what each value means. Behaviour must stay exactly the same: same checks, same inclusive limit comparison, same false default.

The code takes the chosen document object and checks whether its type name contains "GH_NumberSlider". It stores that result in `convertToNumberSlider`. It then takes the top-level object connected to the first input and runs the same type-name test, storing it in `convertToGenericInput`. Next it casts that source to `IGH_Param` as `genericInput` and splits its nickname on '-' into `nameArr`. `doLockOutput` is set true only when there are exactly two parts, both parse as doubles, and the slider value falls between them, inclusive at both ends. The booleans are named like conversion steps, yet they only record whether something is a number slider. `nameArr` says nothing about holding limits.

So I rename them to `isNumberSlider`, `sourceIsNumberSlider`, `sourceParam` and `limitParts`. I leave the conditions, the casts, the `Sources[0]` access and the parsing alone. That keeps this a pure rename and avoids mixing in any change of behaviour. All of the names are local, so nothing outside this method needs to change. A test, if one exists, should keep showing the same results for "2-5" with values at the edges and outside them. It should also show false for nicknames with no '-' or with text, and false when no number slider is found.